The maintenance report template builder no longer compiles against the reworked commonhold service. The condominio lookup it makes by the report's commonhold id uses the old method name. It should use the service's current asynchronous lookup so that maintenance documents build and fill in the commonhold name and id again.

The builder first loads the report. It then awaits this.condominioService.GetCondominio(report.CommonholdId) and reads condominio.Key.Nome and condominio.Key.ID into the "Commonhold.Name" and "Commonhold.Id" placeholders. The commonhold service is being reshaped. Other forms now take an ICondominioService from VELTADEX.Interfaces and call things like GetCondominioKey and GetCondominios. The full-entity lookup here probably now goes by GetCondominioAsync, so the call site has to follow it.

I'll make the smallest fix: rename the call and add the VELTADEX.Interfaces using. I'm not switching to GetCondominioKey, because this code reads condominio.Key. That suggests it needs the whole object, and it may read more fields further down. I still need to check that the field's declared type resolves to the interface in that namespace, and that the returned object still exposes Key. A test should build a document for a known report and check that both commonhold placeholders get the expected name and id.